The output columns a user picks for the pipe and junction tables, and the units chosen for each, are lost when the program closes. The next start falls back to the default columns, so the user has to set up the tables again every session. The pipe column order already gets written to the INI file, but it never comes back into effect, and junction columns and all units are not kept at all. The columns and units last chosen for both tables should be remembered and shown again at the next start. A model file that names its own columns should still win.

Right now Write_INI_OutputPref writes the plain fields of ComponentData.OutputData through ObjectKeys, then adds a "Pipe Data Order" key produced by ToText over the whole DisplayOrderPipe array. Nothing on the startup path reads that key back. LoadOutputDisplayDefaults fills every table from the catalogue's AppDefault ranking and stops there. Whatever the user chose last is written out but has no effect. The written value also covers the whole array rather than just the columns in use, and it gives no clean split between parameter and units. Junction columns are not written at all.

I want the INI to hold exactly what is shown: for pipes and junctions, the first NumPipeParamsUsed or NumJctParamsUsed entries after slot 0. Each table gets two parallel comma lists, "… Order" with the ParamIDs and "… Units" with the OutputDisplayUnits. That is how the model file records columns, so the two stores read alike and the text is easy to validate. A small helper builds the pair of keys for one table, and both tables call it. The other output preference keys still come from ObjectKeys as before.

For reading, I hook the INI step onto the end of LoadOutputDisplayDefaults rather than into a separate startup step. That way the INI overrides the catalogue defaults, and anything loaded later, such as a model file, still overrides the INI. The reader has to be forgiving, so any doubt means keeping the defaults. The table keeps its current count and array if either key is missing or the order is empty. It does the same if the two lists differ in length, or if any ID fails to parse or falls outside 1 to Params.Length minus 1. An INI written in the old form has no "Units" key, so it falls through to the defaults too. An empty order also just means defaults. When the data passes, I resize the display array to the count, fill it from index 1, and reuse SetOutputParamDisplayStatus so the parameter catalogue marks the same columns as shown. The new count goes back into NumPipeParamsUsed or NumJctParamsUsed. I pass Display ByRef because it gets reallocated.

The IDs are checked against the catalogue range, but the unit strings are not. Whether a unit that does not fit its parameter displays sensibly still needs a look at how GetOutputUnitsForType and the table code cope with that. The doc comment on LoadOutputDisplayDefaults should say that the remembered pipe and junction columns take the defaults' place.

A test should run the full round trip. It sets two pipe columns with distinct units, writes the output preferences, closes the main form and runs SetupProgram again. Then it checks that there are two pipe columns, that OUT_PIPE_V_AVG is in position 2, and that each parameter kept its own unit. It has to save and restore any existing INI file so the developer's settings survive the test.